When the analysis settings are being loaded from the cloud and the user switches away, or the analysis configuration target changes, a late reply still replaces the analysis options list. Stale results should be ignored once the request no longer belongs to the current configuration.

Right now the method shows "正在向云端查询…", sets IsBusy, and awaits Services.AnalysisOptionsAsync with CancellationToken.None. Once the await returns, it clears AnalysisOptions and refills it from set.Options with no check. Since it continues on the captured context and nothing cancels the call, a reply that arrives after _analysisConfigOwner has been swapped or cleared still writes the previous target's options into the view model.

I take a snapshot of _analysisConfigOwner before the await. When the reply comes back, I skip the update if the field now points at a different owner, or if the owner exists and calling it returns false. Threading a real cancellation token through would take more changes. The owner check is cheap and fits how the field is already used. A null owner that stays null still applies the reply, so the existing flow keeps working.

One thing still needs a look. The early return sits inside the try, so I have to confirm that IsBusy and AnalysisStatus are reset in a finally or after the block, or the UI could stay busy. A test should swap the owner while the call is pending and check that AnalysisOptions is unchanged and IsBusy ends up false.